When a bedding entry's base or bedding material cannot be found among the materials being exported, the export skips that entry but then writes later anisotropic material data with wrong indices. Skipped entries should still keep each later entry matched to its correct material index.

Inside the loop over bedding entries, I look up baseMat and beddingMat in _lstMaterialsToExport by ID. If either lookup returns null, the loop hits a bare continue. iMaterialIndex is a counter that probably gets incremented further down in the normal path. The early continue skips that increment. Every entry after a missing material is then written with an index shifted by one, so the data lines up with the wrong material in the output.

The smallest fix is to increment iMaterialIndex before the continue, wrapped in braces. I'd rather do that than restructure the loop into a for over an index, because the rest of the body relies on the counter as it is. I still need to check that the other continue paths in this loop, such as the strength-type check, advance the counter the same way. A test should have a missing material in the middle of the list and check that the entries after it get the right indices.